The host's constructed object has no Steam invitation handler assigned, so a Steam lobby invite accepted while the game runs is probably not handled. The host needs a working invitation handler, set up with the game settings and lobby notifier, so that accepting an invite leads into the lobby.

This initializer fills a list of named fields on a host component: the idle cursor texture, the Steam and mobile stats assets, a CanvasGroup, the loading icons, and the post-processing profile. The `_invitation` field is never set, so it probably stays null. Any invite handling that reads it would then either do nothing or throw.

I'll add one more `("_invitation", ...)` entry to the same tuple list. Its value comes from `Engine.BuildAsset`, which creates a "SteamInvitation" GameObject with a `SteamInvitationHandler` whose `m_gameSettings` is `Assets.GameSettings` and `m_lobbyNotifier` is `Assets.Lobby`. Using the same `Go(...).Add<T>(...)` field-injection form as the rest of the file keeps things consistent. Wrapping it in BuildAsset should make it a standalone asset rather than a child of the canvas, though I still need to check that BuildAsset really behaves that way.

A test should confirm three things: `_invitation` is not null, both of its fields reference the shared assets, and the `SteamInvitationHandler` type name and field names match the runtime type.